When a saved set of replacement rules is run one after another, each rule's own options (its description text, blank-line removal, double-quote handling, character-code handling, bracket handling, the comment-placement options, the comment key character, repeated replacement) are not honoured. The rule runs with values that have nothing to do with what was saved. Each rule should run with exactly the options saved for it, so batch runs give the same result as running that rule by hand.

In this chained routine I reset `setting` with `初期化()` and then fill it from the parsed rule row `con_st`. The first field read is `説明文` from `con_st(58)`, and the boolean and text options follow in order through `コメント追加後ろ` at `con_st(70)`. Those positions do not match where the per-rule options actually sit in the saved row. So the options are read from other fields, probably detection or replacement columns. The "True" comparisons then mostly come out False, and 説明文 and コメントキー文字 pick up unrelated text. Going by the layout, the options start at index 75, so the fix shifts the whole block by the same offset: 75 for 説明文, 78 to 83 for the flags, 84 for the key character, and 85 to 87 for the rest. Indices 76 and 77 are skipped, just as 59 and 60 were. I'd rather correct the indices than add a fallback guess, because a wrong read fails silently.

The override stays in place: when `Ch_文字コード考慮全体` is checked it still forces 文字コード考慮 on, otherwise the value comes from the rule. I still need to confirm that the code which writes and splits the rule rows uses the same positions. I also need to check that `con_st` is always long enough to hold index 87. A test should load a rule whose description and comment-after option are set, run it through this path, and check the output carries the description. Another should check that blank-line removal and repeated replacement take effect per rule.